The new group and discovery tests need to read the full list of groups so they can check adds, renames and deletes. Today only the main-console "all systems first" test fetches and parses that list, inline. It should be reusable across test classes, parsing every group returned, not just the first.

In MainConsoleTests the GetGroups test sends GETGROUPS with the session id and reads the reply as DeserializeRestErrorGroupsList. It checks the error, then parses only group[0] into Groups to confirm it is the DASH system group. GroupTests needs the whole list: to find a group by name after ADDGROUP, to find a renamed group by ID, and to confirm a deleted ID is gone. Copying the request and parse into each test would repeat the error check in several places. GroupInfo already lives here as an internal static helper that other classes call. I'll add a sibling that checks the error and maps each raw entry through Client.Read<Groups>, returning a List<Groups>.

The existing test then just takes element zero, so its assertion about which group comes first stays the same. Because the helper calls Client.Check before parsing, an error reply fails fast. An empty group list gives an empty list, so the existing test would then fail on the index rather than on an assertion.